When a connection manager can't reach its host (refused connection, DNS failure), the ApiResponse still reports 200 OK with only Exception set. Callers that check the status see success. Transport failures should report an error status, like other exceptions, consistently across all managers.

Today every SendRequest starts the ApiResponse at OK and, in the HttpRequestException branch, overwrites StatusCode only when ex.StatusCode has a value. A refused connection or DNS error carries no status, so the response keeps 200 with Exception set. The comments even warn callers to check Exception first, which is easy to miss. I'll set StatusCode to ex.StatusCode ?? InternalServerError in ApiConnectionManager, HybridConnectionManager, CloudHubConnectionManager and the other manager with the same catch branch. That reports these failures as 500 "like other exceptions", as the new comment puts it, and keeps any real status the exception carries. I'll rewrite the stale comments to match.

The existing ConnectionFailureKeepsTheException test asserts OK, which pinned the bug, so it has to expect InternalServerError. Its closed-port setup moves into a shared StubPlatform helper. I'll add a CloudHub2 test against an unreachable deployment host, run both through the flag and the dedicated manager. That needs an optional baseUri on the Manager helper.